Painting in this form's custom controls creates brushes and pens on every repaint and never releases them. On a device that repaints often, these drawing resources pile up until the garbage collector gets to them. They should be freed as soon as each paint is finished.

Separately, setting the document date shows or hides the "Номер: … от …" line based on whether the date is empty. The DocID setter bases this on the number. Both setters should behave the same way, keyed on the number.

Each OnPaint or OnPaintBackground override here does the same thing. It builds a new SolidBrush, or in the border case an object named `brush` that is passed to DrawRectangle, then fills, draws its text or lines, and returns without disposing anything. These are wrappers around native GDI handles, so relying on finalization wastes handles on every repaint. My fix is to call Dispose on each brush as soon as its last draw call is done, at the end of each paint routine. The sibling controls get the same treatment.

I'm using explicit Dispose calls rather than restructuring the methods into using blocks, because that keeps each method's shape intact. The catch is that an early return placed after the brush is created skips the Dispose. In the border routine I dispose the fill brush right after FillRectangle, before the `borderWidth <= 0` return. I still need to check where `brush` is created: if it is made before that return, it leaks in the no-border case. The other long paint methods also need a look for early returns between creation and the final Dispose.

The DocDate setter clears lines1 and rebuilds it from docID and docDate, but only when docDate is non-empty. That means a date with no number still produces a "Номер:  от date" line. I'm changing the condition to docID != "", matching DocID's setter. As a result, a number with an empty date now shows "… от " with nothing after it, which I accept for consistency. Tests should check two things. First, setting DocDate while docID is empty leaves lines1 null. Second, setting DocDate after a number is set produces the combined text.